When the island shop (or the island manager) is destroyed, its handlers stay subscribed to global events such as close-menu input, player state changes, island level changes and the per-second tick. Later events then reach dead objects, and may fail or corrupt sale analytics state. Destroyed components should stop reacting to these global events.

The shop component subscribes to many long-lived services: AndroidInput.OnCloseMenu, CkmClient player-state and island-level events, wheel and slot spin completion, cash collector claims, and the main menu's side-menu events. Its OnDestroy only calls UnSubscribeFromSaleDataUpdates, so every other delegate keeps pointing at a destroyed object. The island manager's HandIsland subscription and the sale timer's EachSecond handler have no OnDestroy at all. The singletons and the service locator outlive the scene objects, so these stale handlers keep firing. The fix I want is the matching -= for each subscription in OnDestroy, rather than null-checks inside every handler. Note that the side-menu Closed and Opened events reuse the start handlers, so those need their own unsubscribes as well.

The sale test should destroy both the shop and the IslandManager singleton's object. It then raises the island level, logs in again, sets the sale timer to -1, and waits 1.1 seconds. The timer must still read -1, which shows that no per-second or state handler touched analytics after destruction. A panel test should also check that Escape after the shop is destroyed goes to the other listeners.